The instrument work-request code, and the instrument classes around it, is full of explicit casts the compiler does not need. There are casts of NumberFormatInfo.InvariantInfo to IFormatProvider, of log messages to object, of lambdas to Action, of numeric literals to ushort, and of null to concrete types. They add noise and make the callback and exit-code paths harder to read and review. I want these casts gone so the code reads naturally. Runtime behaviour must not change: the callback text format, id parsing, logging and the exit codes sent to the instrument all stay as they are.

Today the manager builds the callback text as "@Work" plus the id formatted with the invariant number format, and parses it back the same way. RunDoWorkFromCallBack runs the work inside Task.Run. On an error exit code or an exception, it logs through LogManager and calls proxy.Exit with 65001 and 87U, or 65001 and 86U. In every case the finally block then sends HowToExit.ExitCommand. Each of these calls has a cast the compiler would infer anyway. The same pattern appears in MethInit, InstrumentKeyValueMonitor, the dispatcher Invoke call and the command queue, so I'm cleaning them up together.

The only real risk is that dropping a cast changes which overload is picked. Task.Run is fine: the lambda's block body has only bare returns, so it can only bind to Action and not Func<Task>. The ToString and int.Parse calls are fine too. NumberFormatInfo is not a string or a NumberStyles, so they still resolve to the IFormatProvider overloads. The constant 65001 converts implicitly to ushort and cannot convert to HowToExit, but I still need to check that proxy.Exit has no int-taking overload that would now win. The logger calls matter most. If the logger has Error(string) or Error(Exception) overloads next to Error(object), removing the object cast would reroute those calls, so I need to look at the logger interface before I drop them. The null casts in constructor chaining, such as this(address, null), need the same check against the other constructors.

Tests should pin the round trip: an id formatted into "@Work7" parses back to 7 through TryGetWorkRequestId. They should also pin the proxy calls: an error exit code produces the 87 exit, an exception produces the 86 exit, and ExitCommand is always sent afterwards. Log output should stay identical.